Two problems in Location. A location that has an event-trigger component with both an on-enter and an on-exit trigger gets that component listed twice in its events, so it is handled twice. Saving a world that holds a location with no collider fails. Each component should be listed once, and collider-less locations should save.

Location's setup walks every EventTriggers component under it and then each of that component's triggers. It adds the component to events whenever a trigger is onEnterLocation or onExitLocation. Nothing stops the scan after a match, so a component carrying both types is added once per matching trigger. Stopping the inner loop after the first match is enough, because the list holds components, not individual triggers. I prefer that to a Contains check on events. The save data for a location reads GetComponent<Collider>().bounds without a null check, so a location with no collider throws. I will guard it and leave size at its default in that case.

For tests, the StoryTests case attaches a component with both trigger types to hut, calls initializeStuff again, and asserts that hut.events holds that component exactly once. SaveTests adds a bare "Camp" Location and asserts that the saved objects include it, along with its location data.